When the report screen loads stored template images into the picture boxes under splitContainer3.Panel2, each load leaves behind an image object that is never released. Opening many images, or opening the screen many times, slowly uses up GDI handles and memory. The images should display as they do now, without that buildup.

Right now each row's ZImg bytes go into a MemoryStream. Image.FromStream decodes them, and the result is passed straight into new Bitmap(...) so the PictureBox holds a copy that stays drawable after stream.Close(). The copy is the right idea, but the intermediate image from FromStream is never disposed. It sits on an unmanaged GDI+ handle until the finalizer runs. With many rows per template and repeated loads, those handles add up.

The smallest fix is to wrap the decoded image in a using block and build the Bitmap from it there, so it is released right after the copy. I keep the copy rather than assigning the FromStream image directly, because GDI+ needs its source stream kept open for the image's life, and the stream is closed just after. The stream itself could also go into a using block, but the explicit Close already covers it. One thing still needs a look: whether old pictures in Panel2 are disposed when the panel is cleared. A test should load a template with several images, check that each PictureBox still draws after its stream is closed, and check that GDI object counts stay flat across repeated loads.